When the harness taps a named address such as a menu button, the game counts it as a battle tap toward the TapCount trophy, which a real finger on a button would not. Tapping a button should not attack, while a bare tap still should. The `ui` help text should also list input fields and other pointer-reachable objects.

Today `tap ADDRESS` finds the object with Target, turns it into a screen point through Scenes.ScreenPoint, and hands only that point to Input.PressMouse. A bare `tap` presses at the centre width and 0.6 of the height. The game probably decides whether a press is an attack by asking whether the pointer is over a UI object. The simulated press carries no notion of what lies under it, so a tap on menuBtn still counts. I could compute a hit through the raycasters from the point alone. Passing the touched object alongside the point is simpler and exact, and a bare tap passes null, so it still counts as open-field touching. Input.PressMouse needs a second parameter, and whatever answers "pointer over UI" has to consult it; that still needs a look.

A test should tap menuBtn, wait, and see TapCount unchanged, then a bare tap should raise it by one. Since `ui` now also prints input fields and pointer handlers, the header comment for `ui` should say so.